Item categories are checked all over the hero panel and the other inventory screens with bare numbers: 1, 2, 3, 4, 9, 500, 600, 601 and 1000. Nobody reading the equip or best-gear code can tell which number means weapon, shield, boots or skill gem without looking it up. A wrong digit would compile and quietly put items in the wrong slot or list. I want every category check to use a readable, shared name that keeps today's numbers. What equips, what shows in each list and what the best-gear picker chooses must not change.

The hero panel's best-gear routine walks the equippable list once per slot and filters by a raw type code. Weapons are 1, shields 4, armour 2, helmets 3, boots 9 and accessories 500. The two helpers that build candidate lists, one from inventory and storage and one limited to a given `_type`, skip consumables (600) and tablets (601). The general list also skips skill gems (1000). The same codes appear in `StorageScript`, `InventoryScript`, `EquipPopupScript`, `EnchanterScript` and `BlacksmithScript`, along with 1001 for gemstones and 8 for miscellaneous items. Each of those checks is a bare integer with at most a comment like "//boots" nearby.

The problem is readability and drift. Nothing ties 9 to boots except memory, and a typo such as 600 for 601 compiles and silently changes which items are offered. I'll put named constants on `Item`: `WEAPON`, `ARMOUR`, `HELMET`, `SHIELD`, `BOOTS`, `ACCESSORY`, `CONSUMABLE`, `TABLET`, `SKILL_GEM`, `GEMSTONE` and `MISC`. Every comparison then goes through them. I'm choosing `const int` fields over changing `type` to an enum. `type` is probably serialized and compared as an int in many places, and the codes are sparse. An enum would push casts or a save-format question into every caller. Constants keep the field's type and stored values exactly as they are.

The key edge case is behaviour drift. Each constant must equal the number it replaces, and each condition must keep its exact set of exclusions. The `_type`-filtered helper excludes only consumables and tablets, not skill gems, and I'll leave it that way. Its `_type` equality check probably makes the extra exclusion redundant anyway. The storage branch lists its conditions in a different order from the inventory branch. Reordering is harmless, but I'll keep each branch's set of tests the same rather than tidy them into one shape. In the equip popup, the skill gem branch sets `itemSwap` to null, and that stays as is.

Other files need the same treatment so no raw codes are left: storage multi-sell and tab filtering, the inventory potion lookups, multi-sell AP counting and scroll-view routing, the equip popup's slot swap, and the enchanter and blacksmith item filters. Other places probably still use literal codes, for example item generation and save or load code. I'll search the project for comparisons against `type` and switch them all over, so the named form is the only one in use.

A test should pin the constant values to 1, 2, 3, 4, 8, 9, 500, 600, 601, 1000 and 1001. Building on that, for a hero and a mixed inventory, the equip list should still exclude consumables, tablets and skill gems, and the best-gear picker should still choose the same item for each of the six slots. The storage and inventory grouping should put each category in the same list or scroll view as before.